When a person's FAMS link carries a note, several writers (progen, phpgedview and others) label it with the wrong partner, or with no partner at all, instead of the other partner of that family. KSTableau output should also label a cremation note as the cremation's, as it already does for a baptism (CHR) note, and write the cremation's date on a line of its own. Melvilin-style output depends on these labels being right.

The existing test only checks that KSTableau writes "2 NOTE (Doop) ..." for Willem (@I3@). I am extending it to also expect "2 NOTE (Crematie) Gecremeerd op Westerveld." and, right after "1 CREM", exactly "2 DATE 08 Mar 1960" and "2 PLAC Driehuis". I have not yet traced why the cremation date fails to come out that way. The writer needs a look, and so may formatdate: its year-first branch exits early today, and the defaults of prevdagdeel and prevjaardeel look swapped. I am fixing both. The FAMS note handlers in progen and phpgedview find the family by running Val over a slice of the note's own text, so most notes resolve to fams(0). They also compare husbid with the bare indiid, while husbid probably carries the @ signs. On top of that, progen fills the label from gedouttext(81) with the note text rather than the partner's name, and it drops the note itself.

The fix walks back from the note to the nearest FAMS line and decodes that family with decodefamsnum. It then compares husbid with "@" & indiid & "@", and writes the partner label with upfirst applied to the template before the name goes in, followed by the note text. That template-first order keeps the partner's name exactly as written. The new test loops over five radio outputs (KSTableau, progen, SDL, phpgedview, oedipus). For each it requires a level-1 NOTE line in @I1@ that contains "(Relatie met Johanna Visser" and ends with ") Eerste huwelijk van Hendrik.", so it pins down both the partner and the note text.